The comments in the patient affix tooltip call the room-affix fallback case a "characteristic" affix, but the branch actually handles the allRoomsHaveAffix type. That mislabels which affix type needs an "affixId" string and confuses anyone setting up affix data. The comments should name the right type.

DisplayTooltipInternal first looks for the patient description key, then the transposition key. When the affix's affixType is PatientAffixData.PatientAffixType.allRoomsHaveAffix, it reads the "affixId" value, casts it to string, looks up the room affix through _gameDataDb.GetRoomAffixInstance, and shows that room affix's description. Both the summary comment at the top and the comment inside that branch say "characteristic" instead. A designer following them would put "affixId" on the wrong kind of affix, and the fallback would never run for it. The word "characteristic" may be an older name for this type or a separate type entirely; I can't tell from this method.

The fix is to change the wording in both comments to allRoomsHaveAffix, with the article adjusted to "an". The behaviour is already correct, so no code or test changes. Other comments or data documentation in the project may use the same wrong name and still need a look.